Champions can be evolved from the power-up screen, but they cannot be powered up. A player should be able to pick other champions as material, see the soft-currency price, pay it, and have the champion gain experience. What each material gives and costs should come from the design's power-up tables, looked up by the material's star and level. This matters because levelling champions is a core progression loop.

The meta component loads its design tables in OnMetaDatabaseChanged: currencies, energies, player levels, and hero and gear experience. It does not keep the database itself, so it can only answer from the tables it reads up front. The power-up tables are different. Each hero's data names its own table, so the set of tables is not fixed and cannot be read eagerly into a dictionary the way HeroTable is. I plan to store the database when it changes and read the named table on demand with the existing Rows helper. The lookup takes the table name, the material's star and its zero-based level. It picks the row of that star with the highest Level that is still at or below the material's level, so a table with sparse rows still covers the levels in between. It returns null when no table is named, no database has loaded yet, or no row fits. Callers then treat a missing row as zero experience and zero cost.

The profile's power-up wraps this lookup per material, sums the Cost values for the price and sums the XP values for the gain, capped by what the champion still lacks of the star's maximum experience. The bridge's cost display uses the same wrapper. A test should pin down a material whose table row sets both the price and the experience, an unpaid refusal, and a locked material being refused.